With multitenancy enabled, the invoice label overrides (invoicing.translations) that a tenant saves are ignored by the cached display-language translation. Every tenant sees the same labels, taken from one global snapshot. Each tenant should see its own overrides on top of the display-language translation. Two tenants sharing a language must not see each other's labels.

Today TranslationCache keys its dictionary by language only. It builds the cached translation from snapshot.GetInvoiceTranslations(), using the snapshot it already holds, which is probably unscoped. Under multitenancy the overrides are saved in the tenant's scope, so they never reach the cache. Even if they were read from the right scope, the first tenant to request a language would fix that language's entry for everyone. The fix has two parts. First, when multitenancy.enabled is true, take the current scopes from appSettings.ScopesAccessor, falling back to an empty list if the accessor or its Scopes is null. Second, read the overrides from appSettings.GetSnapshot(scopes) and key the cache by language plus the joined scopes.

The key could have stayed as the language and been wrapped in a per-tenant dictionary, but a composite string key is simpler. Invalidate still clears everything. With multitenancy off, the scopes are empty, so the key is "language|" and behaviour matches today. The uncached path still returns the plain translation. I still need to check how ScopesAccessor is populated outside a request. A test should show that two tenants with the same language get their own overrides, and that single-tenant output is unchanged.